The hint test checks only that a hintArea object exists after tapping the hint button. It never checks that the hint circle ends up around the item being hinted. A circle drawn in the wrong place or at the wrong size would pass unnoticed. The test should prove that the circle actually surrounds the hinted item.

Right now the test taps hintBtn and asserts that item "2" gets hintLevel 1. It asserts the clock drops by 10 seconds. It asserts that GameObject.Find("hintArea") is non-null. That last check proves the object was spawned, but nothing about its geometry. The hint is meant to ring the first unfound item, so what the player relies on is the circle enclosing that item, and the test never looks at that.

I'll keep the hintLevel and clock checks as they are. After them I'll advance with "wait 1", because the circle probably animates in and its bounds right after the tap may still be small. Then I'll compare the hintArea SpriteRenderer bounds with item "2"'s renderer bounds in x and y, checking that min and max sit inside on both axes. z is left out because it doesn't matter in 2D. Finding and reading a missing hintArea would already throw, so the separate NotNull check can go.